The helpers that keep a Grid column width in sync with a DataGrid column or with the DataGrid row header can only be called as static utilities, with the grid element passed as an argument. Callers should be able to call them directly on the DataGridColumn or DataGrid, so the binding code reads more naturally.

Right now BindGridColumnWidthToDataGridColumnWidth takes a DataGridColumn and a ColumnDefinition. BindGridColumnWidthToDataGridRowHeaderWidth takes a DataGrid and a ColumnDefinition. Each builds a Binding for the width. Both are plain public static methods, so every call site has to name the containing class and pass the grid element first. Putting `this` on the first parameter of each turns them into extension methods while keeping the signature and body unchanged. The existing static call form still compiles, so callers can move over gradually.

This only works if the containing class is static, non-generic and non-nested, and I still need to check that. Call sites in other files probably get rewritten as dgCol.BindGridColumnWidthToDataGridColumnWidth(colDef), and those files need the right namespace imported. A test should check that resizing the DataGrid column, or the row header width, still updates the bound ColumnDefinition width.